In the CG connections grid, the handler that clears the default first-row selection and selects the requested connection runs on every data-binding completion, not only after the list is loaded. Later rebinds, such as sorting, wipe the user's current selection and reapply the old request. The requested selection should be applied once per load, and later rebinds should leave the user's selection alone.

Right now the load method stores connectionIdToSelect and sourceLangCodeToSelect, fetches the connections on a background task, and assigns a new SortableBindingList to dgvConnections.DataSource. dgvConnections_DataBindingComplete then clears the selection and, if an id was requested, goes looking for it. DataBindingComplete is probably raised for more than that one assignment, for example after a sort or a list reset. Each time, the handler clears whatever the user picked and reselects the stale request, or leaves nothing selected at all.

I'll add a selectionPending flag. The load method sets it after the await, just before assigning DataSource. The handler returns early when the flag is false, and clears it before doing any work. Setting the flag after the await, rather than before the fetch, keeps unrelated bindings that fire while the fetch is in flight from consuming it. Unhooking and rehooking the event handler would also work, but a flag is simpler and keeps the wiring in one place. A test should check that the requested row is selected after a load, that a later sort leaves the user's selection unchanged, and that a second load applies its own request again.